When a rule uses group or broadcast addressing, its action is not found in the action list the way the rule add/edit screen shows it, so the matching action row is not selected. Non-short-address actions should be found among the broadcast actions, matching what RuleAddEdit lists.

Right now, for a rule whose addrType is not ShortAddr, the lookup swaps the action address for 255, resolves a device ID and an actions ID from that, and pulls the action list with getActionsListByActions_Id. This assumes group and broadcast actions live under some entry with address 255. RuleAddEdit lists them differently, as the broadcast action set, so the search misses. actionExist then stays false and actionRowNumberSelected stays -1.

My plan is to stop substituting 255. I resolve actionId from entry.actionAddr directly, and choose the list by address type: short addresses keep getActionsListByActions_Id(actionId), and everything else uses getActionsListByBroadcast(). For non-short rules the computed actionId then goes unused, which is harmless. I also need to update the comment so it no longer mentions address 255. A test should check that a group or broadcast rule finds its action and selects the matching row, and that short-address rules still resolve as before.